Some tests now switch the process culture to a comma-decimal locale (fr-FR) to check that the path is printed and parsed with '.' decimals. The shared test base never puts the culture back, so that locale leaks into later tests. Each test should finish with the culture it started with.

The HostTest base already saves Console.Out when it is built. Its Dispose puts the console back and does nothing else. The track tests are starting to set CultureInfo.CurrentCulture to fr-FR, so the recording and ParsePath code run under a comma locale. If nothing resets it, any test that runs later on the same thread formats and parses floats with commas. Those tests would then fail or pass depending on run order, which is hard to trace.

The simplest fix copies how the console is handled. I capture CultureInfo.CurrentCulture in a readonly field when the instance is created and restore it in Dispose next to Console.SetOut. I could instead restore it in each test with try/finally, but every future locale test would have to remember that. The base class is the single place that already owns per-test global state, so it belongs there. Dispose is virtual, so subclasses that override it probably need to keep calling the base. The field is captured at construction, before a test body changes anything, so it holds the culture the test started with. CurrentUICulture is not touched by these tests, so I leave it alone.